Two things in the Oracle data access layer are broken. First, the array-bound client-code parameter in the bulk operation is declared so narrowly that client codes are truncated or rejected, so rows land with the wrong client code or the call fails. Second, the active-date filter in the eligibility query compares today's date against MintActiveDate and MaxActiveDate in a way that depends on session date settings, and it can wrongly include or exclude records. Client codes should pass through intact, and the date window should be judged reliably against today's calendar date.

In the array-bind command, `POclientcode` is created as an `OracleDbType.NChar` parameter with size 1, while its neighbours match their columns (`POexchcd` is Char of size 4, `POsegm` Char of size 2). With a size of 1, every client code in `tcClientcode` is cut to a single character or raises an error, depending on how the provider treats oversized array elements. I'll declare it as `OracleDbType.Char` with size 10 so it matches the other code fields. The column width should still be checked against the schema. I leave `POquantity`, which is also NChar, alone because nothing suggests it is wrong.

In the filter query, `(SELECT TO_DATE(sysdate,'dd-mm-yyyy') FROM DUAL)` makes Oracle implicitly turn sysdate into a string using NLS_DATE_FORMAT and then parse it again with 'dd-mm-yyyy'. If the session format differs, for example 'DD-MON-RR', this either fails with a conversion error or produces a wrong date, and the century can be lost. `TRUNC(sysdate)` returns today at midnight as a true DATE with no string round trip. It also keeps the intended day-level comparison. A record whose MaxActiveDate is today stays active under `<=`, and one whose MintActiveDate is today becomes active because `<` is false. I keep the subquery-from-DUAL form so the change stays small. The 01-01-1900 sentinel logic is untouched.

Tests should check that a multi-character client code round-trips through the array insert unchanged. They should also check that records with MintActiveDate or MaxActiveDate equal to today, just before today, and just after today are filtered correctly under at least two different NLS_DATE_FORMAT settings.